The paint methods of the indicator and info panels carry local variables that are assigned and never read, such as the interval bounds, the panel width, and unused pens, brushes and fonts. This clutters the code and triggers compiler warnings. The wanted outcome is the same drawing output with the dead locals cleaned out.

In this indicator's paint, A and B are copied from oml_obj and W from r.Width, but nothing later reads them. The iteration list is declared as retVal and then assigned from m.calcedVal on a second line. Inside the loop the element is called npOld, even though it is the current point and not an older one. The same leftovers appear across the other painters: unused bounds, sizes, pens, brushes, and a font and font family that are created and disposed without ever drawing anything. Here I drop A, B and W, make the list a single initialized local named traces, and rename the loop element to np.

I keep oml_obj = m.oml, because it is a field assignment that other code may read. I also keep the minFun/maxFun calls, since they are still read later. Removing getMinFunction/getMaxFunction calls elsewhere is fine only if they have no side effects, and I should still check that. Nothing about the output should change, and a before/after render comparison on a sample run is a reasonable check.